Loading a favorite in the view's Favorites dialog brings back the trigger mode but can bring back the wrong time division. The time-scale choices are numbers, and a stored value is read as an item index in one place and as item text in another, so "2" can land on a different entry than the one saved. Saving a favorite and loading it later should restore exactly the time division that was active when it was saved, just as the trigger mode is restored today.

The list-style view setting in WaveLib accepts a value in `SetValue` and first looks it up as item text with `Array.IndexOf`. If that fails, it parses the string as an index and checks it against `items.Length`. The doc comment says both forms are accepted because the registry stores an index. That is ambiguous when the items are themselves numbers, as the time scale's are. A stored index such as "1" matches the item whose text is "1" before it is ever treated as an index, so the selection moves to a different entry. Favorites probably go through the same registry read, which would explain why the trigger mode, a non-numeric list, survives a load and the time division does not.

I want to separate the two meanings rather than guess which one a string is. `SetValue` should take item text only and fail with 0x12A5 when the text is not an item. Reading stored data gets its own `ReadRegistry` override. It fetches the value through `regMan.GetRegistryValue` using `regItem`'s group and key, and treats a missing value as nothing to do. Otherwise it parses an index, failing with the same error code when the value is not a number or falls outside the item range. Making the text lookup win, or making the index win, would only swap which numeric list breaks. Other callers of `SetValue` that still pass indices would break under the new rule, so they still need a look.

The existing favorites test should cover the time division too. It will set the mode to Normal and the `timeScaleComboBox` text to "2" before saving, then change both to index 0 and "1". After Load, it asserts the trigger mode is 1 and `GetTimeScale()` is 2.